The `xGame` namespace prefix is being retired in favour of `selneRo`, and the Lua manager type is being renamed from `xGameLuaMgr` to `selneRoLuaMgr` to match. `SkillButtonPressEffect` still refers to the old names, so it stops compiling once they go away. It needs to use the new names.

`SkillButtonPressEffect` imports `xGame.LocalImpl.Util` and keeps a `state` field typed as `cybeZo.Unilua.xGameLuaMgr`. Those names are being moved across the codebase: `xGame.*` namespaces become `selneRo.*`, and `xGameLuaMgr` becomes `selneRoLuaMgr`. Other files such as the hall scene base and the country-change cost code already switch their locals to `selneRoLuaMgr`. So this file has to follow, or it will reference namespaces and types that no longer exist.

The fix is mechanical. I point the using at `selneRo.LocalImpl.Util` and retype `state` as `cybeZo.Unilua.selneRoLuaMgr`, keeping the fully qualified `cybeZo.Unilua` prefix as it is now. Nothing about behaviour should change. I still need to check that `selneRoLuaMgr` actually lives under `cybeZo.Unilua`. The other files use the bare name, so I can't confirm that from them. Any remaining `xGame` references elsewhere in this file would surface as build errors. A clean compile of the project is the real test here.